The save system has a few quiet rules with no tests behind them: choosing a slot number that does not exist, reading a key that was never stored, and asking for the header of an empty slot. These rules should be pinned down so later changes cannot silently break saves.

The save tests already cover how saved images read back, including an absent image coming back null. What they don't cover is how `SaveAndLoad` handles bad or missing input. From how the game uses it, I expect `setCurrentSlot` to ignore a slot number it doesn't know, so 7 should leave slot 3 current. I expect `fetchKey` to return -1 for a key it has never seen, and `getHeader` to return an empty string for a slot with nothing saved. I still need to confirm each of these against the code before writing them down as rules.

One test covers all three, and it goes through `SaveGame` instead of inspecting internal state. After choosing 3 and then 7, a save with a 410 by 90 texture should write SaveSlot3.dat under `Application.persistentDataPath`. Checking that real file is what proves the unknown slot was ignored. The test starts from `FreshSlots()` so slot 1 is empty and its header is really blank. This fits alongside the other new tests that play through the game and drive each component the way a player or designer would.